On Linux and other non-Windows hosts, making a TCP connection throws PlatformNotSupportedException while TCP keepalive is being turned on after connect. Connections should work on every platform and still detect a dead peer through keepalive probes, with the same idle time and probe interval as on Windows.

After a successful connect, the code calls SocketEx.KeepAlive(socket, 1, 30000, 10000) to enable keepalive with a 30000 ms idle time and a 10000 ms probe interval. That helper probably goes through IOControl with KeepAliveValues, which only works on Windows and throws PlatformNotSupportedException elsewhere. So on other systems the connect path fails at this call. I can't simply drop keepalive, because the existing comment says it is there to catch a dead peer before the next send fails.

I'll branch on OperatingSystem.IsWindows() and keep the current call on Windows. On other systems I'll set SocketOptionName.KeepAlive, then TcpKeepAliveTime and TcpKeepAliveInterval. Those two take seconds, so the values are 30 and 10, not milliseconds. The accept path in the listener calls the same helper and needs the same branch. A test should connect on a non-Windows runner, check that no exception is thrown, and read back the keepalive options to confirm 30 and 10.